In the device-arrival handlers for barcode scanners and MRZ readers, a local named duplicateDevice just holds SelectedDevice. The name suggests it is a duplicate match, which it is not, and that makes the arrival rule harder to read. The behaviour should stay exactly the same, with the check reading directly against the selection state.

When a barcode scanner or MRZ reader arrives, the handler copies SelectedDevice into a local called duplicateDevice. It then accepts the new device only if that local is null and no entry in DeviceCollection has the same Pid. The name is misleading. The local holds whatever is currently selected, not a device found to be a duplicate. The real duplicate test is the Pid lookup against DeviceCollection. Someone reading it could easily think the null check is what detects duplicates.

I'll drop the local in both handlers and test SelectedDevice == null directly. The property is read once at that point in either version, so the condition gives the same result. The assignment to SelectedDevice, which per the comment saves the device and starts its test, still follows the check unchanged. I'm doing the same tidy-up of needless temporaries elsewhere in the view models. Existing tests should hold. The cases worth pinning are: a device is accepted only when nothing is selected and its Pid is new, and it is rejected when either condition fails, for both handlers.